The viewport code that builds a normalised rect from two screen corners casts every Screen.width and Screen.height to float. These casts appear redundant and make the line hard to read. The wanted result is easier-to-read arithmetic that gives exactly the same viewport rect.

In UIViewport, the rect is built from topLeftScreen and bottomRightScreen divided by Screen.width and Screen.height. Each divisor is cast to float. The corner components are probably floats, such as the x and y of a Unity screen point. If so, C# already promotes the int divisor, so the casts change nothing. I still need to confirm the corner types before removing them. If either corner held int components, dropping the cast would turn these into integer divisions and collapse the rect to zeros. The cleanup touches only the rect constructor, and size still scales from rect.height.

The same kind of tidy-up goes through other files: redundant int casts on array lengths and shifts, and float casts replaced by literals such as 3600f and 60f. A test should pin the example in the comment. On a 1000x500 screen, corners at (100,400) and (300,100) must still give (0.1, 0.2, 0.2, 0.6).